Three things go wrong in a match. The instruction board never appears during the first decision phase. Every goal the opposition kicks in the simulated play also adds a behind, which inflates their score. When the quarter runs out during the simulated play, the clock keeps advancing until the home side is given a play, and the next decision phase can still open over the end-of-quarter screen. The board should show at the start, an opposition goal should count only as a goal, and the end of a quarter should stop play cleanly.

The board delay in the decision phase is armed only when instructionBoardTime equals zero. The field starts at 100000, so the board depends on something else clearing it first, and in practice it never shows. Starting the field at zero fixes this. The check then arms the delay on the first pass, sets a real time, and does not re-arm on later passes. I'll update the comment beside the check to match.

In randomizePlays, the opposition scoring branch treats scoreType 1 as a goal. The behind branch tests scoreType == 4 || scoreType == 1, so a goal also bumps oppositionBehinds and adds more time to the clock. A behind should come only from scoreType 4. The stale comment that describes the double count goes with it.

The loop in that method runs while !playWasGiven. When the quarter ends, the branch shows the banner and switches to the end-of-quarter text, such as "Full Time", but nothing leaves the loop. The clock keeps rolling past the end until a play happens to be given. A break at the end of that branch stops it there. The caller also needs a look. After the wide shot it currently calls randomizePlays and then sets gameState to DecisionForward, which overwrites whatever state the quarter's end set. I'll move the call after the state change and the cleanup, so that a quarter ending inside the roll keeps its own state. That also keeps countdownText.SetActive(false) from hiding the end-of-quarter text that the roll has just set. I prefer this to guarding the state assignment with a check, because the roll then has the final say in one place.

Tests should cover each fix. Over a range of seeds, an away goal from a fresh streak should leave the behinds at zero. With minutesPlayedInQuarter near the end, one roll should advance the clock by only one minute and leave the state at GameMenu. Finally, a goal kicked from the quarter's last play should count, land in GameMenu with the quarter-time banner, and leave CountdownText active.